The map settings dialog no longer builds against the shared map options. The tile-source names it uses for OpenStreetMap and for custom URL sources differ from the names the rest of the map code now uses. Please bring the dialog in line so that it builds again, with the same behaviour as before: OpenStreetMap stays the fallback source, and each source still shows its own rows and test tile link.

The configuration dialog picks a web tile source from m_boxWebTileSource. When nothing is selected it falls back to TileSourceEnum.OpenStreet. In the row-visibility logic it branches on TileSourceEnum.CustomURL and TileSourceEnum.OpenStreet. For the custom branch it builds the test tile link from the custom URL. For OpenStreetMap it hides the custom URL and key rows and builds the link from MapOptions.GetUrl. Elsewhere the same enum appears with yet other spellings, such as OpenStreetMap, Custom and OfflineMaps. These are being unified on the shared MapOptions, whose default source is TileSourceEnum.OPEN_STREET_MAP and whose custom template is tied to TileSourceEnum.CUSTOM. The dialog's old member names therefore no longer resolve.

I only rename the references: OpenStreet becomes OPEN_STREET_MAP, and CustomURL becomes CUSTOM. I considered adding aliases on the enum to keep the old names. That would leave several spellings of the same value alive, which is how the mismatch arose in the first place, so I won't. The behaviour of each branch stays as it is. That includes the fallback when the combo box has no TileSourceItem selected and the GetSourceUri call with tile 1,1,1. I still need to check the rest of this file, and probably the branch above the custom one that opens m_rowOfflineMap, for other old member names such as an offline value. A test should confirm two things. First, an empty selection yields the OpenStreetMap source. Second, choosing the custom source collapses the key rows and builds the test link from the custom URL.